The serial and simulated data sources carry small pieces of clutter that make them harder to read: temporaries that only rename a value (a line read from the port, the newest reading for a channel), casts and Convert.ToDouble wrappers around literals that are probably already the right type, and loop counters in the simulators that are incremented but never read. The readings, the spike pattern and the pulse calculation should stay exactly as they are; only the noise should go, so the logic is easier to follow and review.

The serial reader calls sp.ReadLine into one variable and then copies it into a second one before splitting on ';'. The newest-value getter pulls the last DataPoint into a local, casts its Value to Double into another local, and returns that. The simulated ECG wraps 1000/SamplingTime in an Int32 cast, and the pulse estimate wraps each constant (6000, 24000, 54000, 96000) in Convert.ToDouble before dividing by differences of History[1] values. The two other simulators keep counters that nothing reads, and the history walk sets i to 0 only to overwrite it at once. None of this changes a result; it just hides the logic.

I plan to collapse each case to its direct form: read straight into line, return the last History entry's Value, drop the cast and the Convert.ToDouble calls, delete the unused counters and initialize i once. I am not pulling the pulse arithmetic into a helper, since the four weighted terms read clearly as they are.

The risk is numeric. Dropping Convert.ToDouble keeps floating-point division only if the Value differences are already double; if DataPoint.Value is integral, the pulse would silently become integer division before the (Int32) truncation. I still need to check Value's type, and likewise that SamplingTime is an integer so the modulo in the spike test is unchanged, and that returning Value directly still matches the getter's Double return. A test should pin pulse output for a fixed set of five timestamps with non-round gaps, the spike every 1000 / SamplingTime samples, and the returned latest reading.